When circle-fit deviations are reported per point, the planar deviation is just a copy of the radial one. A point that is off in radius and also lifted out of the circle's plane shows the wrong out-of-plane value. Reported planar deviations should be each point's real distance out of the plane, independent of the radial value.

In the error-set builder under GARSALIA.Data.Metrology, the branch that builds an ErrorItemRadialPlanar for a fit point sets Radial from fitPt.errorRadial and sets Planar from fitPt.errorRadial as well. That is a copy-paste slip. The fit point already carries its own errorPlanar, so the fix is to read that field for Planar. I do not need to change the fit or the error computation. I should probably check that CircleFit.EvaluateSystem really fills errorPlanar with a signed out-of-plane distance, because the test relies on that.

The test has to make the two components differ so the mix-up cannot slip through. I fit a circle of radius 5 and use two points: (5.5, 0, 0.2) and (0, 4.75, -0.1). After evaluating with zero parameters, radial should come out as 0.5 and -0.25, and planar as 0.2 and -0.1. That covers both signs. I round to 9 digits to absorb floating-point noise. I cast every item in ErrorList to the radial/planar type, which also confirms the circle path produces that item kind.